The code that builds and reads SSI packets tests and sets the status byte with bare numbers (8, 0x08, 0x01, 2) in several places. A reader has to know the protocol's bit layout to tell which bit means "permanent", "resend" or "more fragments follow". The file already has names for these status bits and uses one of them in a comment. I want every status-byte check and assignment to use those names, so the intent is clear and the bits cannot drift apart, while the bytes sent on the wire stay exactly the same.

The status byte sits at index 3 of every SSI frame, and this class touches it in four places. The set-defaults command writes 8 into it when `permanent` is true. The parameter-set path writes 0x08 when `UseFixedParams` is set. The send loop tests 0x01 to clear a stale resend flag, and sets 0x01 on the retry. The receive path tests bit 1 (mask 2) to decide whether a parameter reply still has continuation fragments before it copies `paramStream` into `paramResp`. These are the ISPERM, RESEND and CONTINUATION status bits, and the file probably already defines them as SSI_S_ISPERM, SSI_S_RESEND and SSI_S_CONTINUATION. The comment in the parameter code names SSI_S_ISPERM for 0x08, which supports this. I still need to confirm that their values are 0x08, 0x01 and 0x02.

I will swap each literal for the matching constant and leave the logic alone. Type matters here. In the set-defaults line the other branch of the conditional is `(byte)0` and the condition is a runtime bool, so SSI_S_ISPERM has to be a byte constant, or the expression becomes int and will not assign to a byte without a cast. The parameter line already wraps its conditional in `(byte)`, and `|=` on a byte element accepts a constant either way. I'll check how the constants are declared.

Some literals stay on purpose. The clearing mask 0xFE is the complement of the resend bit, and rewriting it is a separate matter. The checksum bytes 40 and 48 in the defaults command are precomputed checksum values, not status bits, so they keep their numbers. A test should confirm that the framed bytes are identical: the defaults and set-param frames with and without the permanent flag, the retry frame with bit 0 set and its checksum recomputed, and reassembly still waiting until a fragment arrives with the continuation bit clear.